The type-system bindings (class ref/peek, instance create/check/free, type queries and flags) have no tests, and the test helper class cannot build what such tests need. There is no way to register a throwaway subtype or an instantiatable fundamental type from test code, create a plain object, or read an object's reference count. We want tests that exercise these functions against real registered types. TypeCreateInstance also copies its result, so the wrapper does not hold the instance that TypeFreeInstance frees. That is a mismatch these tests should expose and pin down.

The Native test helper currently offers DllImports for type lookup and GValue setup, but nothing that registers new types. The TypeSystemTests I am writing need a fresh GObject subtype whose class has never been referenced, so that TypeClassPeek returns null before TypeClassRef. They also need a classed, instantiatable fundamental type to feed TypeCreateInstance, since that function is meant only for such types. For the subtype I query the parent with TypeQuery and copy its class and instance sizes into an owned TypeInfo. Using the library's own numbers keeps the helper correct for any parent and avoids guessing sizes. I then call TypeRegisterStatic with an optional classInit. For the fundamental I use a pointer-sized class and a two-pointer instance, plus flags 1|2|4|8 (classed, instantiatable, derivable, deep-derivable). The tests register these through TypeFundamentalNext and TypeRegisterFundamental.

To observe that instance_init actually runs on the pointer we get back, TypeInfoHandle needs InstanceInit accessors mirroring the existing InstanceSize ones. The test then passes an UnmanagedCallersOnly function pointer that records the instance, so it can compare the recorded pointer with the wrapper's handle. That comparison shows the problem: TypeCreateInstance wraps a Copy() of the native result, so the handle and the freed instance differ. I will drop the Copy and document that the wrapper holds the instance unowned, so TypeFreeInstance frees it exactly once.

For object-level checks I add ObjectNew over g_object_new_with_properties with no properties. Its single reference is handed to InstanceWrapper.WrapHandle as owned. I also add ObjectUnref and a RefCount that reads the int just past the GType class pointer. Reading that field probably relies on the GObject instance layout, which the QueriesTypes size assertion of three pointers helps pin down.